The hot topics feed address is fixed in the code. To point a machine at a different feed, for example a test server or a regional mirror, someone has to rebuild the program. The address should be overridable from the HotTopicsUrl setting in the Message section of Configuration.xml next to the program. When that setting is absent, the built-in address should still be used.

Right now, when the hot topics URL is built, the StringBuilder is seeded with the constant VU_UPDATES_URL and the model name from _ihighPivilege.GetModelName is appended. Nothing else can supply that base, so changing it means rebuilding. I'll replace the constant at that point with a small static property. It asks ConfigManager for the setting HotTopicsUrl under Constants.MESSAGE_FEATURE_NAME and passes VU_UPDATES_URL as the default. That keeps today's behaviour wherever the setting is missing. I'm reading the setting per call rather than caching it in a static field, so the value is picked up fresh each time the feed is fetched.

The configured value is used exactly like the constant, so it has to end where the model name can follow directly. I should note that in the setting's description. The MiteVelToolkit.App using is needed for ConfigManager. The AppLog using looks unused here, but I should check before dropping it. A test should cover both paths: with the setting present, the URL is the configured base plus the model name; without it, the URL is VU_UPDATES_URL plus the model name.